The reference-fixing plug-in collects a drawing's xrefs, images and PDF underlays, but it cannot list the drawing's data links, such as a table linked to an Excel sheet. A data link pointing at a moved workbook therefore never shows up and cannot be fixed. Reading every data link of a drawing should work the same way the other reference kinds do. Separately, the class should move into the FENROTOR.FixRefs.Core namespace that the tests and the other core classes import.

AllXPaths already has shared helpers that walk a Database for each reference kind. Each starts its own transaction unless a live AmbientTransaction exists, disposes only the transaction it started, and rethrows on error. I am adding AllDataLinks in the same shape so callers can use it inside or outside an ambient transaction without surprises. It opens dwgdata.DataLinkDictionaryId, walks its entries and collects each entry that casts to DataLink. A drawing with no data links has no such dictionary, so I check IsNull before opening it rather than letting GetObject fail. A TryCast keeps a foreign object in the dictionary from throwing. Returning the DataLink objects themselves, not just ids, matches the dictionary-returning helpers nearby. It does mean the objects are only safely usable while an ambient transaction is still open, and the callers probably need a look for that.

I am also wrapping the whole class in Namespace Global.FENROTOR.FixRefs.Core, because the test code imports that namespace and FilePathTool already lives there. Any caller that reaches AllXPaths without that import will need one, and I still have to check for those. A test should cover three cases: a drawing with one Excel data link returns exactly that link, a drawing with none returns an empty list and does not throw, and a caller's ambient transaction is not disposed.